Several UI test classes each carry their own private copies of the same helpers. One logs in and closes the daily reward and the welcome billboard. Another returns the output of a single `show`. A third returns the output from the last run of a command. The copies drift apart in name and comment (Start, Vet, Show, After), and a new test class has to copy them again. I want one shared version of each, used by every test class. I also want "the n-th screen" to mean only what that `show` printed, not everything up to the next `show`.

Each test class in this suite rebuilds the same small helpers. FightTests has `Start`, which returns `GameRun.Login(account)` followed by taps on `okBtn` and `exitBtn` with short waits. It also has `Show`, which finds the n-th "> show" in the run output and slices up to the next "> show". QuestTests and StoreTests each have a `Vet` with the same login-and-close script and an `After` that slices from the last occurrence of "> " plus a command. The bodies match; only the names and comments differ. `GameRun` already owns `Login`, `Play` and the data folder helper, so it is the natural home for these.

I plan to add three public static methods to `GameRun`. `LoginClosingPopups` returns `Login(account)` plus the two closing taps. `After` keeps the exact behaviour of the existing copies. `Screen` replaces `Show`. Then I delete the private copies and switch every call site over. In FightTests that means every `Start(...)` and every `Show(output, n)`. The other test classes switch their `Vet` and `After` calls. `Row` stays private to FightTests, because only it uses that helper.

`Screen` is the one place where I deliberately change behaviour instead of just moving code. `Show` ends a slice at the next "> show". So a screen taken from a run like "show, tap pkBtn, wait 2, show" also holds whatever the tap and the wait printed. A `Contains` check can then pass on text that only appeared after the screen. A `DoesNotContain` check can fail because of it. I want the slice to stop at the next command prompt of any kind, so I search for "\n> " from just past the matched "> show". The literal is six characters, so the search starts at `at + 6`. If no later prompt exists, the slice runs to the end of the output, as `Show` already did for the last `show`.

The narrower slice means I have to re-read each FightTests assertion against it. Most expectations describe the state a `show` prints, so they should still hold. The checks to look at closely are the "not present" ones: `Electra` in the challenge list, "Previous" and "Next" in the leaderboard pages, "Battle_" and "03Battle_win" after fights. These become stricter. The second leaderboard screen is now only the `show` after `myRankBtn`. The screens in the bounty test no longer reach into the following `tap okBtn` or `tap 47FullScreenBtn(Clone)` output. A subtler case is a screen whose expected text came from a command run after it. I need to check that each screen is asked only about what its own `show` prints.

The loop that finds the n-th `show` stays as it was. It assumes the run has at least n shows. If it has fewer, the search does not fail cleanly, so a mistyped index shows up as a confusing slice or an exception rather than a clear message. I will keep that behaviour for now and not add a guard silently as part of the move. `After` is unchanged, including its reliance on `LastIndexOf`. StoreTests' gift code test still slices its "refused" part by hand with `LastIndexOf("> show")`, and that can stay.

No new test is needed for the helpers themselves. The FightTests, QuestTests and StoreTests runs are the check. Every moved call should compile against `GameRun`. The fight tests should still pin the same facts: the rival list size and names, the +320 and +3000 rewards, the bounty board counts, the leaderboard rank and exp rows, the profile stats, the cooldown after an attack, and the "too many bounties" ticket. Now each of those facts is tied to its own screen. The remaining test classes probably hold further copies of these helpers, and I will grep for them and move them too.